When an element's first child element is appended, any text gathered before it is dropped only if that text is the element's sole child. If comments are mixed in with that leading text, the stray text nodes stay in the tree. All leading text should be dropped in that case too, while the comments are kept in order.

Today AppendChild handles an empty child list by making NewNode the first and last child. It has one special case: a non-text node arrives while MyFirstChild equals MyLastChild and that child is text. The whole special case depends on there being exactly one text child. Once a comment sits between pieces of leading whitespace, the first and last children differ. The new element is then just appended, and the leading text nodes remain around the comments.

My plan is to check when a node that is neither text nor comment arrives while children exist but HasChildren is false. HasChildren probably means "has an element child", so I need to check its definition. In that case I take the chain, clear MyFirstChild and MyLastChild, and re-append every node that is not text. Re-appending through AppendChild reuses the existing linking through SetPosition, so I don't unlink nodes by hand. Comments never trigger this branch, so the recursion ends. I read each node's NextSibling before re-appending it, because re-appending resets its position. After the rebuild I let control fall through to the ordinary append paths, which take the "no first child" path only when no comment was re-appended. I replace the old else-if with a plain if, so it also covers the case where only text existed and the list is now empty.

Tests should cover four cases:
- text, comment, text, element gives comment then element.
- A lone text node followed by an element gives only the element.
- Text appended after an element is kept.
- Comments alone are kept untouched.